In the clan plate setup, the widget-anchoring code uses generic local names, `componentInChildren` and `transform`. The second one reads like the plate's own `transform` even though it holds the scroll view's. Rename them so readers can't misread which object the anchors target. Behaviour stays the same.

The plate setup takes the first `UIWidget` found in its children and points both its left and right anchor targets at the scroll view's transform. It then calls `ResetAnchors`, so the plate's width follows the scroll view. The local holding that transform is called `transform`, which shadows the component's own `transform` property inside a MonoBehaviour-style class. Anyone skimming it could think the widget is anchored to the plate itself. `componentInChildren` says nothing about what was fetched either.

I'm renaming them to `widget` and `scrollViewTransform`. Inlining `scrollView.transform` twice was an option, but a clearly named local keeps the two anchor assignments short and shows they share one target. This is a naming change only, with no change to calls or order. Nothing outside this method refers to these locals, so nothing else needs to change. Existing behaviour is enough to check it.